In the brake-setup code, the local variables that hold each spawned brake copy are named for the wrong wheel. The copy fitted to the front-left mount is called front-right, the front-right copy is called front-left, and the rear pair is crossed the same way. A comment even admits the names are swapped. This makes the code easy to misread and easy to break when someone edits one corner's setup. I want each copy named after the mount it is fitted to, with no change to how the brakes are placed, mirrored, or wired up in the game.

The method creates four brake assemblies. Both front copies come from the brake_fl prefab and both rear copies from brake_bl. For each copy it sets the parent to one of the instalDisks mounts (fl, fr, bl, br), zeroes the local position, and copies the mount's rotation. The left side gets a local scale of 1, 1, 1. The right side gets -1, 1, 1, which mirrors the left-hand prefab into a right-hand kit. It then points every MeshRenderer's probeAnchor at the shared DiskReflection transform. Finally it walks the copy's direct children and stores the one tagged "support" into fl_support, fr_support, bl_support or br_support, setting its rotation from supportRot at index 0 to 3.

The wiring itself is consistent: the fl mount feeds fl_support with supportRot[0], and so on. Only the local names are crossed. The object parented to the fl mount is held in brakes_fr, and the one on the fr mount is in brakes_fl. The rear pair is crossed the same way. The existing comment calls this out rather than fixing it. A reader who sees brakes_fl with a -1 X scale would reasonably think the left wheel is being mirrored, and that is exactly the kind of misreading that leads to a wrong edit.

The fix is a straight rename so each variable matches its mount. The copy on fl becomes brakes_fl, the copy on fr becomes brakes_fr, and the same goes for the rear pair. The comment above the first block should then say that copies are named by the mount they are fitted to. I considered the alternative of moving the assignments around to fit the current names. That would reorder mount parenting and support assignment for no benefit and would make the change harder to verify. Renaming touches nothing but identifiers.

Because the two names in each pair are swapped within the same method, the renames must all land together. If I change only some uses, I would get either a duplicate local declaration or a block that silently configures the other wheel's copy. So I will rename every use in each block: the Instantiate line, parent, localPosition, rotation, localScale, the renderer loop and the support loop. The front-left declaration will now come before brakes_fr, which is fine since each is declared once. I still need to check whether any of these four locals are used further down the method past the rear-right support loop. If they are, those uses need the same swap.

I am deliberately leaving the behaviour alone. The support search still goes through GetComponentInChildren and only reaches direct children, as its comment notes. The "rotMeshFR" naming on both front sides is also unchanged. Both are separate concerns, and folding them into a rename would make it impossible to confirm that this change does nothing except rename.

A test should confirm that nothing observable moved. After the method runs, each mount should have exactly one new brake child. The fl and bl copies should have scale 1, 1, 1, and the fr and br copies should have -1, 1, 1. Each copy's rotation should equal its mount's rotation. The four support references should point at objects under the matching mount, with rotations equal to supportRot[0] through supportRot[3] in fl, fr, bl, br order. Every MeshRenderer should anchor to the DiskReflection transform.